The ED service adapter misbehaves in two situations. When Initialize or SendChatMessage fails and nobody has subscribed to ServiceEventCaused yet, the failure surfaces as a NullReferenceException instead of a plain false result. Callers that create the adapter before wiring up events cannot rely on the boolean result. Separately, stopping the adapter and starting it again should keep the configured check period and SSL setting, and the tests need to confirm both behaviours.

In the ED adapter, the catch blocks in Initialize, SendChatMessage and the session-info path raise ServiceEventCaused directly, with no null check. With no subscriber, the catch block itself throws NullReferenceException, and the intended return false is never reached. I am switching those raises to null-conditional invocation, so the fault goes only to a subscriber and the method still returns false. The existing fault test already covers the subscribed case. I am extending it with a second adapter that has no handler but the same ConfigParams. It points at a server missing workplace.ini, so I assert that Initialize and SendChatMessage both return false without throwing.

For the restart case, Stop releases the connection context. I still need to check in Stop that it does not also reset _checkPeriod or UseSSL, which would make a later Start run on defaults. To make that visible, the test fixture switches UseSSL to "1". A leftover default of false would then fail the check, which a "0" value would hide. In the start test I call Stop, drain its system message, call Start again, and assert that the start message still reports "Период опроса: 20 секунд" and that UseSSL is still true. The file-based adapter is handled separately: its Stop now leaves an empty ConfigParams rather than null, so a careless re-Initialize fails on the folder checks instead of skipping them.